The random exam builder never uses the whole question bank. Each section picks a paper number in the range 1001 up to the file count divided by 24 plus 1000. Because the upper bound is exclusive, the last paper is never drawn. With only two papers installed, every section always lands on 1001.

Part 1 has a similar problem. Picture question 04 and listening question 10 are never selected, in either constructor.

Every installed paper, and every question slot in Part 1, should be reachable at random. That keeps tests varied and lets the full bank get used.

Every section computes the same bound: the file count for q.xlhtype divided by 24, plus 1000. It then calls Random.Next(1001, i). Next excludes its upper bound, so with N papers the draw covers 1001 to 1000+N−1. With 48 files the bound is 1002, and only 1001 can come out.

Part1 repeats the off-by-one inside a paper. ro.Next(1, 4) gives picture slots 1 to 3, and ro.Next(5, 10) gives listening slots 105 to 109. That leaves question 04 and question 10 unreachable. The default constructor and the Part1(string path) overload both have these bounds.

The smallest correct fix moves each exclusive upper bound up by one. The paper bound becomes files/24+1001 in Part1, Part2, Part3, Part4 and the remaining section file that builds its id by appending j to a string. Part1 uses Next(1, 5) and Next(5, 11) in both constructors. I considered switching to an inclusive helper, but every call site already follows the Next(low, high) pattern, so bumping the constants is clearer and keeps the change local.

I'll update the comments that state the old ranges, because they describe the bug as if it were intended. Part3's src() blank padding also moves to 15, which shifts its clip to index 15. The existing src assertions have to follow that.

A test should create a second paper, 1002, by copying and re-serializing the 1001 files, then clean those copies up afterwards. It should build each section repeatedly and check two things. First, every id stays within 1001–1002 and the expected slot range. Second, paper 1002 shows up in every section, and slots 104 and 110 show up for both Part1 constructors.